Temporary scoring ("gestion temporaire") in the commissaire scoring control is unreliable. Adding a temporary avantage, point, ippon or penalty changes the judoka's real score. Removing a temporary ippon or penalty lowers the real score instead. Removing a temporary shido is refused when the real shido count is zero. Validating temporary scores may not carry all of them over. When deciding the winner on penalties, a second check can overwrite the first. Temporary entries should stay separate until they are validated, then be applied in full, and penalties should give a single, consistent winner.

The scoring method takes a `tmp` flag. Each score type has a real backing field and a `_tmp` twin. The shido branches already handle the flag when adding. Subtracting, though, is gated on `this.Shido1 > 0` or `this.Shido2 > 0` whatever the flag is. So an operator with a temporary shido but no real one cannot remove it, and with a real shido present the gate passes on the wrong counter. I want the gate to check `Shido1_tmp` or `Shido2_tmp` when `tmp` is set and the real property otherwise. Inside the branch I leave the existing tmp/real split alone.

The avantages, points 2/3/4, ippon and penalites branches have a copy-paste slip. In the temporary add path, the value is computed from the `_tmp` field, which is right, but it is assigned to the real field, for example `_avantages1 = _avantages1_tmp < 1 ? ...`. The temporary counter never moves and the real score jumps. The ippon and penalites subtract paths check `this.Ippon1_tmp > 0` and then decrement `_ippon1`, so they remove an official score. The fix is to write to the `_tmp` field in every temporary assignment and decrement. The cap stays at 1 for these, as written now. The `else if (this.Ippon1 > 0)` fallback for the real decrement stays as it is.

The validation routine loops over each temporary counter (`_ippon1_1_1_tmp`, `_waza1_tmp`, `_shido1_tmp`, `_chui1_tmp` and the judoka 2 equivalents) and calls `SetScore` once per unit. The loops count up, `i < _x_tmp`, and read the field again on every pass. `SetScore` probably changes that same temporary counter while it moves a unit across, for example by decrementing it. If so, the bound shrinks as `i` grows and the loop stops after about half the units. Rewriting each loop as `for (int i = _x_tmp; i > 0; i--)` reads the count once and then runs exactly that many times, whatever `SetScore` does to the field. I prefer this to caching the count in a local variable because it keeps each loop a one-line change. I still need to confirm what `SetScore` does with the temporary fields when called this way.

In the winner decision, the penalty check for judoka 2 is a separate `if` that follows the branch setting `vainq` to Judoka2. It is probably the Penalites1 check. If both judokas reach `penalitesMax`, the second block silently overwrites the first. Making it `else if` means only one winner is assigned, and the first matching branch decides. Whether that precedence is what the rules want is worth confirming with whoever owns the scoring rules. At least the result no longer depends on which assignment happens to come last.

Edge cases: a temporary counter at zero must not go negative, and the existing `> 0` guards cover that. A temporary counter already at its cap must stay there. Validating with all temporary counters at zero must do nothing, and the `> 0` guards around each loop already ensure that. Only this method, the validation routine and the winner decision need to change. The public `_tmp` properties already exist and are read by the guards.

Tests should pin down the following. Adding a temporary avantage, point, ippon or penalty leaves the real value unchanged and raises the temporary one. Removing a temporary ippon or penalty lowers only the temporary value. A temporary shido can be removed when the real shido is zero. Validating N temporary units of each type produces exactly N real units and clears the temporary counter. Both judokas at max penalties yield one deterministic winner.